BehaviorController breaks when a behavior adds a powerup to it during Behave, because the list changes while it is being walked. It also throws on cleanup when a replacement powerup such as GetFastBehavior was added with nothing to cover and then times out. Powerups handed out mid-tick, or to an actor with no movement behavior, should work without crashing the controller.

Behave walks the controller with a plain foreach over itself. When a behavior's Act calls Add on the same controller, the list changes under the enumerator. Add seems to put a replacement straight into the list, so this can throw before the queued-additions loop after the walk is ever reached. That loop's comment already admits the problem. Walking over a ToArray copy is the smallest fix. Routing every Add through BehaviorsToAddToRanger would be the other option, but then a replacement would not slot in right away, and the copy keeps current ordering. The check for an existing status only looks at the live list, so it should also look at BehaviorsToAddToRanger. Otherwise a second powerup of the same type queued in the same tick joins instead of extending the first.

The second crash is in CleanUp. It sets replaceBehavior.Replaced.Active = true without checking for null. A GetFastBehavior added to an empty controller covers nothing, so its Replaced stays null and timing it out throws. I'll guard on Replaced != null. The test should cover both cases. First, a behavior that gives speed mid-tick, where after two ticks the powerup sits at index 1, its Replaced is the LeftRightMoveBehavior, and that move behavior is inactive. Second, a lone fast behavior with Timeout set to 0, where CleanUp leaves the controller empty.